Several UI tests fill in the login page's email and password fields and press its login button by hand. Each one repeats the same block. Tests that need a failed login, a server error, or a return to another page cannot reuse the test phone's login step, because that step also waits for the home page and a logged-in state.

Today the phone helper's login method does everything in one go. It taps the toolbar Login item and waits for LoginPage. Then it sets E_Email and E_Password (an EntryA2) inside Screen.Run, taps the Login button, and waits for HomePage with AppCache.IsLogin(). The last wait is what makes it unusable elsewhere. A wrong-password test expects an error answer and stays on LoginPage. A server-down test expects an alert. A login-required flow should land back on CarDetailsPage. So each of these tests copies the field-filling block, with slightly different type qualifications.

I'll split out the middle part as a public method that only fills the page already on screen and presses its button. The existing login method will call it between its navigation wait and its success wait. I'm not adding a flag to skip the final wait, because each caller's follow-up check differs too much for that. The three duplicated blocks in the other tests become single calls. Those tests should still assert exactly what they did before: the error answer with a null login receive, the "Cannot connect to server!" alert, and the return to CarDetailsPage while logged in.